A remote start can currently open playback over the splash or licence screen, because playback is placed as soon as the main window exists. Playback should open only once the user is past the licence and at the menu, the same way screens already behave.

Right now `OynatimYerlestir` only checks that `Ornek`, the main window instance, exists. If it does, the method adds the player to `OynatimKatmani` and makes that layer visible. That means a start from elsewhere, such as a remote command, can put video on top of the splash or the licence screen before the user has reached the menu. Screens already wait for the menu to be the root, and playback should follow the same rule. The window exposes `MenudeMi`, so I tighten the pattern to require `{ MenudeMi: true }`. It still returns false otherwise, and `_oynatim` is not assigned in that case.

Callers already handle false as "no window". I still need to check that they treat this new false sensibly too, probably by not starting or by disposing the player. A test should confirm that placement fails while `MenudeMi` is false and succeeds once the menu is showing. It should also confirm that `_oynatim` stays unset after a refusal.